On the last free spin of a round, wild multipliers are drawn from the paid-spin weights instead of the free-spin weights, so that spin pays less than the game intends. Every free spin, the last one included, should draw its wild multipliers from the free-spin weights. Paid spins should keep using the normal weights.

ApplyMultiplier picks the bag for DrawWilds by checking whether numFreeSpins is above 0. numFreeSpins is the count of free spins left, and it has already been decremented by the time this runs. On the final free spin it is 0, so that spin falls back to _bag. The class summary bakes the same assumption in with "while free spins are left". The model already knows what kind of spin is running, so I will test _model._spinType against SlotMachineModel.SpinType.FreeSpin rather than adjusting the counter arithmetic, for example with a >= 0 check, which would wrongly treat paid spins as free. I keep the numFreeSpins parameter for callers. I update the summaries so they say the free-spin weights apply on every free spin and explain why the counter is not used. Boards that were already drawn keep their cached wilds, as before.

The test should drive a real round. It records each spin's type and drawn multipliers through OnSpinStart and forces wins through a wild whose multiplier is not 3. It then asserts that every free spin, the last included, draws from {3, 5}, that paid spins draw from {2, 3}, and that free-spin payline payouts match paytable × line bet × multiplier.